The boolean field that caches a successful validation result is named _validateValues in this control manager and in the related fast-group wizard classes. The name reads like a command or a setting ("should values be validated?"), so it hides what the field actually holds. That is whether the current values have already passed validation and can be reused. It makes the caching logic in ValidateValues and the reset-on-change paths harder to follow. The field should be named for what it means, consistently in every class that uses this pattern, with behaviour unchanged.

In this control manager the private flag _validateValues is set to false at the end of the constructor. It is reset to false in OnOneValueChanged once _isInitialized is true, and assigned from base.ValidateValues() inside ValidateValues when IsMandatoryDataFilled. ValidateValues only redoes its work, including clearing _finalAdditionalAttributeToSave and rebuilding the attribute to save, when the flag is false, and it returns the flag. So the flag is a cached "values already validated" result. The current name suggests the opposite: an instruction to validate. A reader can easily misread `if (!_validateValues)` as "if validation is disabled".

I'm choosing a plain rename to _valuesValidated over adding comments or restructuring the caching. The logic is correct, and only the name misleads. Renaming keeps every assignment and condition identical, so none of the edge cases move. Events during base construction are still dropped before _isInitialized is set. A failed base validation still leaves the flag false so the next call retries. A non-null _finalB2cCustomerToSave is still required before the additional attribute is picked out.

The same field name and caching pattern appear in the fast-group displayer additional data, the selector additional data and the selector control manager. I rename them all together, including the one comment that mentions the old name, so the concept has one name across the wizard. Since the field is private in each class, nothing outside needs updating. There is no new behaviour to test. The existing tests around ValidateValues caching and its reset on value change should pass unchanged.